`PassengerProduct` equality and hashing do not agree with each other, so these objects behave wrongly as dictionary keys or in hash sets. Two products with the same journey IDs and passenger prices, held in separate list instances or in a different order, should hash the same. Today they usually get different hash codes. `Equals` can also give different answers depending on which side it is called from when a collection holds duplicates. Equality should be symmetric, and equal products must always produce equal hash codes, so lookups and de-duplication work reliably.

`Equals` first requires the counts of `JourneyIds`, `JourneyPricing` and `PassengerPrices` to match. It then checks only that every item of this instance's list is contained in the other's. With duplicates that check is one-directional. For example, this has [a, a] and other has [a, b]: the counts match and every item of this is in other, so this equals other. In the other direction, b is not in [a, a], so other does not equal this. That breaks the symmetry `IEquatable` promises. I'll add the reverse containment check for each of the three collections, so both directions give the same answer.

`GetHashCode` adds `JourneyIds` and `PassengerPrices` as whole objects. `List<T>` does not override `GetHashCode`, so those values come from the instance, not the contents. Two products that `Equals` considers equal but built from separate lists almost always hash differently. I could fold in the element hashes with an order-independent combiner instead. That relies on `PassengerPrice` having a content-based `GetHashCode`, which still needs a look, and it adds cost for little gain. Hashing the counts is enough: `Equals` already requires the counts to match, so equal objects stay consistent, and the result ignores list instance and order. `JourneyPricing` stays out of the hash, as the existing comment says. If a list is null, `?.Count` yields null on both sides, which matches how `Equals` compares counts. A null list and an empty one already compare unequal, so their hashes may differ.

Tests should pin down three things. First, products built from distinct lists with the same items in a different order are equal and have equal hash codes. Second, the duplicate case above is unequal from both sides. Third, `a.Equals(b)` always agrees with `b.Equals(a)`.